Several page code-behind files declare an `Xml` alias for `System.Xml` alongside, in some files, `Imports System.Xml`. This makes the short name `Xml` ambiguous and confusing in declarations. The XML types should be named unambiguously and consistently across these pages, with behaviour unchanged.

This file imports `System.Xml` and also declares the alias `Xml = System.Xml`. So `Xml.XmlDocument` in `FnAsgnCaptn`, and its `rSpn` and `rNde` locals, resolve through the alias, while other code can use `XmlNode` directly through the namespace import. Having both styles means a reader has to work out which one `Xml.` refers to. The alias also hangs on a name that looks like part of a namespace. I'd rather drop the alias than drop `Imports System.Xml`. The namespace import is probably relied on for unqualified names elsewhere in the file, such as `XmlNode`, and those I leave alone.

Removing the alias means every `Xml.`-prefixed type has to become fully qualified as `System.Xml.…`. Otherwise it may fail to resolve or bind to something else. The same alias appears in the related page files, including the other partial of `UL_DSAgentCreation_Add`, so it all has to go in one pass. Afterwards I still need to search the project for any remaining `Xml.` usages that relied on an alias. The check is that the project compiles and the caption and message-box helpers behave as before.